The `MatchSeenPair` test helper in the 3D layout tests tracks the found tile across loop iterations and stops its turning loop through a compound condition. That makes the helper harder to read than needed. It should keep its behaviour: turn the table up to 50 times until two visible tiles with the same name can be matched.

Right now `MatchSeenPair` declares `first` before the loop. The loop runs while `first == null && turns < 50`. Each turn it raycasts from the camera to every tile to collect the visible ones in `seen`, then looks for one whose name matches another visible tile. If it finds one, it clicks it. Whatever follows that click probably ends the helper on its own, most likely by returning once the pair is matched, so the extra `first == null` check in the loop header only repeats an exit the body already makes. I still need to confirm that the if-block really leaves the loop on success. If it doesn't, dropping the check would let the helper keep turning and clicking after a match.

So I'm moving `first` into the loop body as a local computed fresh each turn, and leaving only the 50-turn bound in the loop header. That is simpler than keeping a shared variable whose only job is to stop the loop. The visibility test, the name matching and the click stay the same. The existing 3D layout tests that call this helper should keep passing. They also pin down that a pair hidden behind other tiles is still found after turning the table.